The mailing tests need two things. First, the test that checks an editor sees only the current domain's templates switches the settings account to the Editor role and back by hand. The mailing-list tests now need the same editor scenario, and copying that block again invites drift and forgotten restores. Second, the Bee template save test only checks that `Succes` is true. The save's answer should be the mailing as stored in that transaction, already linked to its Bee template, and nothing verifies that today. Both gaps should be covered so later changes can't quietly break them.

Today the overview test opens its own EntityHelper. It fetches the AccountEntity whose Email matches the "Cms:Account:Email" setting, read through IConfiguration from the portal's services. It sets Roles to "Editor" and saves. Then it runs two Overview assertions in a try and restores the old roles in a finally. The mailing-list test also needs to act as an editor, for saving a list of the current domain and being refused another domain's list. So this swap-and-restore belongs on the shared portal fixture, as a method that takes the requests as a Func<Task> and keeps the same try/finally. I am putting it on the portal rather than in a base class because every test already reaches the portal through this.portal, and the portal owns the service provider. Here the body becomes a single awaited call with the two assertions in a lambda. The Microsoft.Extensions.Configuration using is then unused in this file and goes. The restore must still run when an assertion inside fails, otherwise later tests would run with an Editor account. Keeping the finally inside the helper handles that. Test parallelization is disabled for the assembly, so flipping the shared account is acceptable.

For the Bee template save, the test currently discards the response after asserting Succes. I want to keep the response and compare it with the linked template that MailingDetailsBeeTemplate returns afterwards. Data.FkBeeTemplate of the save answer should equal the Id of that first linked template. That pins down that the save hands back the mailing as written in the same transaction, with the link already set, not a stale copy read before linking. Both ids are read with GetUInt32, matching how the test already reads Id. The later saves with an explicit Id stay as they are. Whether the server side already answers this way still needs a check when I run the test.